Creating the configuration object (ObjConfig) hangs forever if the config row cannot be read. This happens when the config file is missing, TB_ITEMS_CALLCENTER_CFG is empty, or a column has been renamed. The load retries in a tight loop with no delay, so the caller is stuck and gets no error. The load should fail with an exception, as ObjDispatch already does. Then the application can report the problem instead of freezing, and a misconfigured installation becomes visible at once.

Both SelectCFGDataServer and SelectCFGData wrap the whole read in a loop guarded by isQ. The flag is set only after every column has been assigned. The catch block swallows every exception, so any failure sends control back to the top with no delay and no limit on attempts. The constructor opens _accDB_config and _accDB_data and calls LoadCFGData right away, so a bad store blocks whoever creates the object. An empty table makes Rows[0] throw on every pass. The same happens if reqDBQuery returns a table not named "Result", or if a column is missing. None of these will ever succeed by trying again, so the retry only turns a clear error into a hang.

I could add a retry count or a sleep. But the failures this loop actually hits are structural, not passing glitches, and ObjDispatch already uses the throw-on-failure model. So the smallest change that matches the rest of the code is to rethrow from both catch blocks. I leave the loop in place. A clean pass still sets isQ and exits, and a failing pass now leaves the method by the rethrow. Partial assignment stays as it is: fields set before the failing column keep their new values, and the XML comments should say so. The comments on the constructor, on both methods and the one about the "Result" table still describe retrying, so they all need rewording. Callers of new ObjConfig() now get an exception where they used to block. Each one probably needs a look to decide whether to catch it and report it.

The test should empty TB_ITEMS_CALLCENTER_CFG in ITEMS2config.mdb, then build ObjConfig on a background task. It should assert that the task finishes within a generous timeout and that it is faulted. Together those pin down both sides of the fix: no hang, and an error the caller can see.